When the opponent car crosses the finish line, the player's lap counter goes up, as if the player had completed a lap. In a race, the player can be shown "Lap: 1/1" without ever crossing the line. This skews lap counting and first-place detection. Only the player's own crossings should count as laps. The opponent's crossings should still register the opponent's finish and time.

Right now FinishTrigger.OnTriggerEnter sets bestTimeBool and lastTimeBool and increments carScript.LapVar for any collider that enters. The cause is simply that this block has no tag check. So when the opponent hits the finish, LapVar goes up, and the best/last time flags fire as though the player had finished a lap. I'll wrap those three statements in a check for the "Player" tag. I won't add an exclusion for "Opponent", because any other collider shouldn't count either.

That changes what LapVar means for the opponent branches that follow. They currently require LapVar>1. That only passes because the opponent's own entry has just bumped the counter. With LapVar now counting only the player's crossings, the same situation leaves LapVar one lower. So both opponent conditions, the first-place assignment and OpponentTimeBool, move to LapVar>0, and the intended timing is preserved. The player branch keeps LapVar>1, since the player's entry still increments first.

The checkpoint gates have the same hole, so they also need a "Player" tag check. Tests should show that on Race1 an opponent crossing leaves "Lap: 0/1", like Time1 and Drift1 already do. They should also show that an opponent entering Checkpoint0 produces no checkpoint output.